The store listing in the crd terminal shows the Company Shotgun's price and shells but not how the gun behaves. Players should see per-shot damage, the flinch effect, and shots per charge in the listing, so guns are described by their shots.

The test Store_sells_the_company_shotgun_with_two_shells_and_stock_copies_when_asked runs a script of host, chat crd unlock, type crd store, quit. With BuyStockVersion turned on, it checks that the log shows "* Company Shotgun  $250  (3 items)" and "* Shovel (stock)  $30", and that "(stock)" does not appear when that setting is off. Nothing checks how a gun's shots are described, so the store output change this behaviour needs has no test pinning it.

I keep the existing assertions and add one for the exact text "1 damage a shot, enemies flinch, 25 shots per charge". The store rendering code probably has to produce that line, and I still need to find and update it. I rename the test to say it sells the shotgun with two shells and lists guns by shots. One run of the store command covers both the item entry and the shot line. Matching the exact text catches changes to wording, punctuation or numbers.